The JFolderTree code has clutter that hides what it actually does. There are variables that are assigned and never read, values that are set twice in a row, unused local arrays, and casts to the type a value already has. I want these removed across the project so the code reads cleanly and builds with fewer warnings, and nothing should behave differently.

In this file the icon-to-image conversion creates a placeholder object, stores typeof(System.Drawing.Image) in a local, assigns the result of ic_convert.ConvertTo to that object, and then casts it into this.Image. I can collapse all of that into a single cast of the ConvertTo call, and the result is identical. The PIDL-building routine declares an ipRet array that nothing uses, and it sets i to 0 just before a for loop that initializes i anyway. The context-menu routine constructs a CMINVOKECOMMANDINFO at its declaration and then immediately assigns a new one again. Each of these is dead code with no side effects, so removing it is purely cosmetic.

The same pattern shows up in the other files. There are redundant casts on SelectedCTNode, m_dea, tNode.Handle and TVM_SETITEMW. There are unused results from WNetDisconnectDialog, WNetConnectionDialog and SHGetFileInfo, and unused locals such as fOK and proc. In every case I keep the calls that have effects and drop only the variables that receive their values. No test needs new assertions. A build plus a quick manual check that icons, the context menu and drag-drop still work should be enough.